The calibration main screen no longer builds against the shared Calibration types, where the general configuration user setting is named `UserSetting.GeneralConf`. The screen should build again and keep treating the general configuration exactly as before: its per-bit entries with their own minimum versions, its bit-field display, and its reset to zero when a read fails.

This presenter checks `setting.Key` against `UserSetting.GeneralConfiguration` in three places. The first is when it builds the view, where entries after the first describe single configuration bits, each gated by version. The second is when it shows read values, where the stored short is cast to ushort for `SetGeneralConf`, so -1 becomes 65535. The third is the fallback loop after a failed read, which calls `SetGeneralConf(0)`. The `UserSetting` enum probably now names that member `GeneralConf`, so each of these references breaks. I could add a `GeneralConfiguration` alias to the enum. The shared enums already use aliases, such as `NONE = None`. But I would rather point the three uses at the one name than keep two names for the same setting.

Only the identifier changes. The branching, the ushort cast and the zero reset all stay the same. Other files that still use the old name need a look. A test should check that the general configuration still goes to `SetGeneralConf` and not to `SetUserSetting`, both for a value of -1 and after a failed read.